Running cm applylocal does not pick up files that were deleted or moved outside cm, so a later plain checkin leaves those deletions and moves out. Applylocal, both by default and with -a/--all, should register such local deletes and moves so the next checkin includes them.

The command's default set of change types, DEFAULT_TYPES_TO_APPLY, is Changed | Deleted | Moved. The -a/--all branch ORs the same three flags into TypesToApply. The trouble is that applylocal is meant to act on changes made on disk without cm, and those probably show up as ChangeTypes.LocallyDeleted and ChangeTypes.LocallyMoved, not as Deleted and Moved. So local deletes and moves never match the filter. I'll switch both places to LocallyDeleted | LocallyMoved and keep Changed. I'd rather target the local flags than OR in both sets, because applying an already-applied Deleted or Moved is probably not what this operation is for.

Other callers build the same option set. The check-in path that sets Changed | Moved | Private and the cloud-drive monitor that sets Private | Changed | Moved | Deleted need the same swap. A test should delete one file and move another outside cm, run applylocal, and assert the "Deleted" and "Moved from" lines. It should then check that a plain ci reports the deleted and moved items as checked in.